The element-lookup method that collects detailed elements inside a space still carries explicit casts on null literals and on `this`. This is noise that makes the code harder to read. It should read like ordinary C#, with no change in behaviour, consistent with the cleanup happening across the project.

The method declares `boundingBoxXyz` as `(BoundingBoxXYZ)null`. It calls `space.get_BoundingBox((View)null)` and ends with `GC.KeepAlive((object)this)`. None of these casts do anything. The declared type already types the local. `GC.KeepAlive` takes an object, so `this` converts implicitly. A null argument needs a cast only when it would otherwise be ambiguous between overloads. I drop all three casts. Other commands in the project are getting the same treatment: `GC.KeepAlive(this)` and bare `null` arguments and assignments.

The one spot that needs care is `get_BoundingBox(null)`. If the Revit API exposes another overload with a reference-type parameter, the bare null would stop compiling or bind differently. I believe it has a single View parameter, but the build will confirm that. Nothing else changes: the outline, filter and collector logic stay as they are. No new test is needed beyond the existing behaviour of collecting elements within a space's bounding box, including a space whose bounding box is null.